The app's web-service and page addresses are typed out as literal strings inside each page's handlers. The spot detail page alone builds four of them: the spot record, add-to-favourites, the shared spot link, and the like/rating call. Other pages do the same, and the hosts they hard-code do not even agree. Switching host or API version means hunting through every screen and risks missing one. All endpoint addresses should be defined in a single place, so one edit changes every screen.

The spot detail page puts its URLs together by string concatenation. OnAppearing appends poi.reference to the fiche-spot service address. The favourites handler appends Settings.PseudoID and poi.reference to the add-my-favorite address. The share action builds the public spot page link, and Like_Clicked builds the rating address. Each literal spells out the host, and each service call also spells out the ws-3.5 path. Sibling pages hard-code their own addresses in the same way, and the hosts differ between them. Nothing ties these together, which is the real problem.

I'll pull every address into shared constants on a Variables class and write them as format strings with positional placeholders. Call sites then use string.Format with the same values they already concatenate. URL_SPOT takes the reference, URL_ADD_FAVORI takes the pseudo ID and then the reference, URL_PAGE_SPOT feeds the share Uri, and URL_RATING_SPOT feeds the like call. I'm using format strings rather than little builder methods because some sibling pages already call string.Format with inline templates. That keeps every call site uniform and keeps the change mechanical. The argument order in URL_ADD_FAVORI has to match the old query, with u first and d second. Each template needs exactly as many placeholders as the call supplies arguments.

The comment page, login, member profile, POI photos, spot list and favourites list need the same treatment. The comment page already fetches the spot record, so it should use the same URL_SPOT. A test should check that each formatted constant yields the exact address the old code produced for sample values.